When a model is assembled from borrowed parts, each part placed with the fitting routine keeps any colliders it came with. Decorative pieces then block the player or get in the way of the real collision shape. Callers need a way to place a part and have it be purely visual, without that collision. The stripping that already keeps only visual components should also be usable from elsewhere in the models code.

Right now Fit resets a part's transform and measures its bounds. It maps the longest native axis onto the tallest requested dimension, or with keepAxes only scales each axis, then applies an extra turn about the vertical through the `spin` parameter and moves the scaled centre onto the requested one. Nothing in it touches components, so a piece carrying a Collider keeps it. StripToVisuals does remove non-visual components, but it is private and works on a whole root by type name, which is heavier than I want for one piece whose renderers and other components should stay. So I am adding a `collide` parameter that defaults to true, which keeps every existing call as it is. When it is false, Fit destroys every Collider in the part's children, including inactive ones, before any measuring. I use DestroyImmediate with allowDestroyingAssets true so the colliders are gone at once and do not linger until the end of the frame. I am also making StripToVisuals internal so other model code can call it directly.

While I am in Fit, I am renaming `spin` to `yaw` because that is what it is. Any callers that pass it by name probably need updating, and I still need to check for them. A test should place a part that carries a collider, including one on an inactive child, with collide false and confirm no Collider remains. It should also show that the default leaves colliders alone and that the yaw rotation still applies as before.